The Gluon workspace window has no way to show a server-provided announcement banner. Administrators want to publish a message, for example about planned maintenance, and have it show at the top of the workspace for users of that server. When the server has no banner configured, nothing should appear. Also, the tests for the switch-workspace menu find entries by their header text, which breaks as soon as headers show more than the bare workspace name. Those menu checks should identify entries by the workspace each one stands for, not by display text.

Today the topbar tests build the switch-workspace menu by clicking the button, then read each MenuItem's Header as a string, assert that the first two headers are "docs_wk" and "docs_wk2", and pick the item to click by comparing Header to "docs_wk2". This only works while the header is a plain string equal to the workspace name. I want the menu items to carry their WorkspaceInfo in Tag, so that headers can hold richer content without breaking anything that needs to know which workspace an item refers to. The production side of that probably needs a look in the topbar's menu-building code to confirm Tag gets set.

So the helper becomes MenuWorkspaces. It returns the Tag values that are WorkspaceInfo, and it falls back to an empty array when there is no ContextMenu. The waits now check Contains(otherWkInfo) and Contains(wkInfo). The item to click is found with otherWkInfo.Equals(item.Tag). I'm tightening the ordering assertion from Take(2) to the whole array equal to { wkInfo, otherWkInfo }. Because non-workspace items are filtered out by OfType<MenuItem> and OfType<WorkspaceInfo>, separators or extra non-workspace entries in the menu don't affect it. This relies on WorkspaceInfo equality matching the objects the topbar stores. The click assertion already relies on that through fakes.OpenedWorkspace.

For the banner, I'm adding a Banner control under PlasticAvalonia.WorkspaceWindow.Banner. ShowForWorkspace(wkInfo) looks up the server banner for the workspace's repository. It becomes visible only if content exists, and it exposes the HTML as HtmlText. Putting this in a separate control, not inside the topbar, keeps it reusable by the Plastic window too, and it can be tested without a full window.

The test fixes the source of the banner: a banner.html file under ConfigDir/store, which stands in for what the test server provides. The edge cases are the missing file, where the banner must stay hidden, and a second ShowForWorkspace call after the file appears. That second call must re-read the file rather than cache the first empty result, so the banner has to fetch its content on each call. The real server-side lookup and the file location are probably wired in other files and need checking.

The test pins down three things. A workspace with no banner gives IsVisible false. After the file is written, the same instance becomes visible. HtmlText contains the text, "Maintenance". I only assert Contains on that word, not the exact markup, so the control can sanitize or wrap the HTML however it needs.